Several test classes are pinned to one shared xUnit collection for the whole class, so every test in them runs one at a time with every other test in that collection. Most of these tests start the game as its own run and could run in parallel. Only a few work directly on in-process game state, such as ItemProperties, Player.current, Item objects or Particles, and those are what need to stay apart. The suite should run the game-run tests in parallel while the in-process tests still never overlap one another.

Right now ToolsAndAnimalsTests, CraftingTests, SaveDataTests and InventoryTests all carry [Collection(GameRun.InProcess)]. xUnit therefore puts each of these classes into that single collection and runs them one after another. The reason is sound: some tests in them build GameObjects in the test process and touch shared statics. BothMushroomsOfThePoisonedCropArePoisoned calls ItemProperties.init(). The inventory and save-data tests assign Player.current. The cutting test builds a scene hierarchy. The cost is that the many tests calling GameRun.Run, which run the game on its own, get held to the same order.

Only those few in-process tests need to be kept apart. So I'll take the collection attribute off the classes and wrap the body of each in-process test in lock (GameRun.InProcess). The same guard then works wherever such a test lives, and the new tests that touch Audio, Particles or the current culture in other classes use it too. I'll also check how GameRun.InProcess is declared. It was used as a collection name, and it has to be a stable, shared reference to be a good lock target. I won't make the whole suite serial or add a new collection per file, because either one brings back the over-serialising.

A few details need care. The C# local static functions part and held can stay inside the lock block. They capture nothing, so moving them is only a change of indentation. A failing Assert throws out of the lock, and Monitor releases it on the way out, so one failure can't block later tests. The lock is reentrant on the same thread, which doesn't matter here but causes no harm either. Within a class, xUnit still runs tests one after another. The lock only counts across classes, which is exactly the case the removed attribute used to cover.

I also have to check every class that drops the attribute for any other in-process test that isn't wrapped yet. One missed test would race against the others and fail only now and then. Tests that only call GameRun.Run and read back its output don't need the lock. I should confirm this for each one rather than assume it from the name.

A test doesn't need to pin the parallelism itself. What matters is that the wrapped tests keep passing when run next to the parallel game-run tests. The existing assertions already do that: two poisoned mushrooms, positions 2, 2 and 4 after resetCenter, the saw recipe matching "tree" but not "treebranch", the wetness surviving as a single property, and the stacked item staying held on both attempts. A full suite run that stays green over repeated runs is the real check.